The main window has no way to show or hide the search bar in help windows that are already open, and no way to open an options dialog. Users need both: a quick search toggle across every open help window, and a place to reach settings.

Right now the main form has small helpers like cvh, which just forwards to ShowView. Nothing on it reaches the open help windows. SearchHelpView has DDKToggleSearch, but that always calls Search(true), so it can only open the panel. I'm giving SearchHelpView a ToggleSearch that flips on searchPanel.Visible. On the main form I'm adding a ToggleHelpSearch delegate that walks Application.OpenForms.OfType<SearchHelpView>() and toggles each one. I take a ToList snapshot first because toggling might touch the open-forms collection while I loop over it. I expose it as an Action so it can probably be wired straight into a menu or shortcut binding. It still needs checking how callers hook it up.

For options I'm adding ShowOptions, which creates an OptionsDialog in a using block and shows it modally with this as owner, so it gets disposed afterward. OptionsDialog is only an empty LimitSizingForm for now. Tests should check that toggling twice brings back the starting visibility, and that having no help windows open does nothing.